The abilities bridge code is hard to follow in places. Several of its collections hold tuples whose parts are known only by position, so readers must guess what each number means: class, spell level and slot for prepared spells, a skill's rank, and the parts of a queued action. The loop that stores newly memorized spells calls each entry `now`, which reads like a time. The spell-like ability resize message probably names its count differently now, and the shrink handling should read it under that name. Behaviour must stay the same.

In `NwnAbilities`, `_prepared` is keyed by an unnamed `(int, int, int)`, `_skillRanks` maps to an unnamed `(int, bool)`, and `_queue` holds unnamed `(ushort, ushort, int)` entries. The memorized-spell handler removes entries listed in `SpellsToDelete`, then stores each entry of `SpellsToAdd` into `_prepared`, keyed by class, spell level and slot. It also records domain spells in `_domainSlots`. A `SpellLikeAbilityResize` drops every `_spellAbilities` entry whose `Index` is at or past the resize count.

The resize case is what forces a change. The message's count member is probably being renamed to say plainly that it is the list's new size, and the old `NumSlots` reference has to follow. The filter stays `>=`, so shrinking still drops the entry at the new size and everything past it. Growing still adds nothing until entries arrive.

For the tuples, I'm naming the elements rather than introducing small record types. Element names don't change a tuple's type, so existing lookups like `(c, level, slot)` and the unnamed `HashSet<(int, int, int)> _domainSlots` stay compatible without touching any call site. The names I'm sure of are `Class`, `Level` and `Slot` for `_prepared`, `Rank` for the skill value, and `Action`, `Group` and `Spell` for the queue. I'm leaving the bool in `_skillRanks` unnamed because its meaning isn't clear enough here to name honestly; a wrong name would be worse than none. I'm renaming the loop variable `now` to `added`, which matches `SpellsToAdd` and pairs with `gone`. It also stops suggesting a timestamp.

None of this should alter behaviour. Other places that build or read these tuples still need a look, in case they would read better using the new element names. They will compile either way. A test should pin down that a resize to a smaller size removes exactly the entries whose index is at or above the new size and keeps the rest. It should also check that a larger size leaves the list as it was. Another test should confirm that a memorized-spell update still deletes and adds the same `_prepared` entries and marks domain slots as before.